When FUN_020D47EC returns through a popped program counter, the Thumb state afterwards is set from bit 0 of ctx.R14. The popped return target is never consulted. On ARM hardware, a load into the PC takes the interworking state from bit 0 of the loaded value itself, so the emulated CPSR can end up in the wrong instruction set after this routine returns. Both exit paths in this function should set the T bit from the popped target. This matters because a wrong T bit corrupts later execution in ways that are hard to trace back.

Both exits of FUN_020D47EC end the same way. The target is in rto. If it names one of the routine's own blocks, the switch jumps there. If it falls inside the routine's range (rto & ~1u minus 0x020d47ee is below 0x13e), a JumpError is raised. Otherwise it runs as an indirect jump followed by a tail jump, and finally the CPSR T bit (bit 5) is written. That final write uses ctx.R14 & 1. R14 is just whatever the link register happens to hold at that point, which is unrelated to the address that was just popped. The value that decides the instruction set is rto, so the write should use rto & 1u.

I could try to derive the state from ctx.R14 after the tail jump, or recompute it from rto & ~1u. Neither is right. The bit that matters is the low bit of the value actually loaded, and the alignment mask would throw it away. rto already holds that loaded value and is in scope for both exits: the one ending in return at 0x020d4918 and the one at 0x020d4922. Swapping the operand is enough, and the masking of bit 5 and the 0xff field mask stay as they are.

The same pattern shows up in other routines (FUN_02003660, FUN_02079248, FUN_020339F4, FUN_02033A68, FUN_02068834, FUN_02068848), and those need the same fix. Where the popped value is scoped inside an inner block, it has to be hoisted so the write can reach it. Any remaining routines with this exit shape probably need a look as well. A test should pop a return address whose low bit differs from R14's low bit and check that CPSR bit 5 follows the popped address. It should cover both the normal return and the indirect-jump path.